The data manager no longer builds now that another `Room` type and a relocated `WallType` are in scope alongside the plan models. It needs to compile again, without any change in behaviour, so the plan-loading and room-copy paths keep working and the geometry tests can run.

Right now this file uses a bare `Room` in two places: as the return type of `FindRoom`, and for the local in the copy-room lookup. Those are meant to be the plan's model rooms, which come from `CurPlan.Rooms` and `plan.Rooms`. Another type named `Room` is probably now visible too, so the name is ambiguous. The wall-parameter code casts to `Lanvafen.MelvoVio.WallType` by full name, and that path probably no longer resolves where `WallType` now lives.

I could add a using alias at the top of the file. The other touched files spell out `Lanvafen.MelvoVio.Models.Room` inline, though, so I will do the same here for consistency. `FindRoom` keeps its contract: it still matches on Id and still returns null when nothing matches. When the copy-room lookup finds nothing, an empty source id is still passed on.

The `WallType` cast needs one check. An explicit enum cast maps numbers silently. So the `WallType` now in scope must keep the same member values as `walls[i].Type`, or wall types will be mislabelled without any error.

A test should pin down two things. `FindRoom` returns the model room for a known id and null for an unknown one. Each wall type comes through the `WallParameter` conversion unchanged.